The ad manager keeps reporting the AdMob banner as live after it has been destroyed, so later banner code can hit a null banner and throw; opening the store and tapping restore should never log an exception. The NTP time query also leaks its socket on every call.

When the ad manager tears down banners, it destroys admobBanner and sets it to null, but admobBannerStatus keeps its old value. The RevMob branch right after it is guarded by revmobBannerStatus == adStatus.Succeed, so the AdMob side probably works the same way. If so, a stale success status lets a later show, hide or destroy pass reach the null admobBanner and throw. The fix is to set admobBannerStatus to adStatus.Failed when the banner is dropped. That keeps the status check as the single source of truth, rather than adding null checks at every call site. The NTP lookup creates a UDP Socket and never disposes it, so a socket leaks on each call, including when Receive times out. A using declaration closes it on every exit path. NetworkTime has the same pattern and needs the same fix.

A test should capture console errors as well as output. It should then tap storeBtn and restoreBtn after the banners are gone and assert that no "Exception" text appears.